Menu handlers that open modal setup dialogs (IO calibration, MAC address, temperature offset, communication statistics, password entry, fast test, IO test and similar ones elsewhere) never release a dialog after it closes. The closed form sits undisposed until the finalizer gets to it, and under Mono that fails once the owner window is gone. Right now the test helpers dispose these dialogs themselves to get around this. The program should release each modal dialog as soon as it is closed, so the workaround in the tests can go.

Each of these menu handlers follows the same pattern: stop measurement (in most of them), create a form, maybe set StartPosition or a title, call ShowDialog, then RestartMeasurement (in most of them) and MainWindow_ClearButtons. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and child controls stay alive until finalization. The test harness comments say this directly: under Mono the finalizer fails once the owner is gone. That is why the test helpers currently keep the shown forms and dispose them by hand.

The fix is to dispose each dialog right after ShowDialog returns, before RestartMeasurement. A using block would be the more idiomatic choice. But these calls sit inside existing try/catch blocks, and some handlers declare the variable as Form while others use the concrete type. So I'll add one explicit Dispose call after each ShowDialog. That keeps the edit small and the same in every handler. The remaining trade-off is that if ShowDialog throws, Dispose is skipped and the exception goes to the existing catch. That is no worse than today.

The same pattern appears in other handler files: the analog, digital and pulse config, density calibration, units, recording and data selection dialogs. Those need the same treatment, plus any other files I find. Once the program disposes its own dialogs, the test helpers should stop doing it. I'll remove shown?.Dispose() in one and the shown list and its disposal loop in the other. Otherwise the tests would hide a missed Dispose. The tests should then open each dialog through its menu handler, close it, and still pass under Mono with no disposal on the test side.